Saving inspection items in batches goes wrong when one batch fails. Later batches are still sent, and the caller only sees the result of the last call, so an early failure can be masked. The save should stop at the first failing batch and report that failure.

Right now the save loop walks EditItems, stamps each row with the current code, and collects rows into a list. The comment says they go out in batches of 50, with only the first row of each batch keeping its header fields. Each time a batch is flushed, FKSaveYygrglxzdcb is called, its result goes into func, and the list is reset. Nothing checks func, so a failed batch is overwritten by the next call. Then whatever `code` that call produced gets stamped on later rows, and the final return reflects only the last batch.

The smallest fix is to break out of the loop right after a flush when func is not "0". func then still holds the failing result, and later rows are never sent. I treat "0" as success only because that is the value I am comparing against, and the calling code probably reads it the same way. I'm not rolling back batches that already went through; that would need server support. The comment above the loop should say that a failing call stops the save. A test should check that with a failure on the second of three batches, the third is not sent and the second's result comes back.